The HUD and UI scripts are hard to read. They spell out delegate wrapping with explicit constructors and Delegate.Combine/Remove casts, use throwaway locals and redundant yield breaks, and carry unused usings. I want them rewritten in idiomatic C# that reads naturally, with behaviour left exactly as it is.

In HUDVariantButton, Initialize fetches the Image into a local only to set its color. It wraps OnButtonClicked in an explicit new UnityAction before passing it to the base Initialize. SetOrderNo copies m_orderNo into a local named orderNo and then appends " " plus nId to its text by hand. None of this changes behaviour; it just adds noise. I'll set the color directly on GetComponent<Image>(), pass the method group, since C# converts it to UnityAction implicitly, and use += on m_orderNo.text. The appended string stays the same, a space followed by the id.

This is one part of a wider tidy of the HUD code. The same kind of rewrite goes into HUDManager, HUDHintButton, HUDEndScreen, GPGButton and GameRingInputHandler. There, Delegate.Combine and Delegate.Remove become += and -=, and `using System` goes wherever it was only needed for Delegate. One thing needs care: unsubscribing with -= and a method group removes the same target and method as the explicit Delegate.Remove did, so OnDestroy cleanup still works. Tests should confirm that the button colour, text, order-number suffix and click callback are unchanged.